When the expense log is opened and refreshed for an employee and then printed, the print pages do not reliably title the report after the kind of view being listed. The report should read "<employee label> Expense Records" for employee views and use the project label for project views.

The code sets Session "EL_Where" to filter by ExpenseLog.EmployeeID when cmbViewBy.SelectedIndex is 0 or 2, and takes another path otherwise. It records nothing in session about which kind of view is active. So the print pages, wbfrmPrintEL and wbfrmPrintEL2 opened with Source=EL1, probably have no session value telling them whether to title the report after employees or projects. They still need a look to confirm how they build lblReportTitle. The fix is to store a session "ViewBy" item in both branches. Employee views get gs_Employee_CusLabels_0 and the other branch gets gs_Project_CusLabels_0, so the user's custom label flows through. I prefer this over having the print pages re-derive the view from cmbViewBy, because they don't have that control.

The print pages probably have to read "ViewBy" to compose the title. A test should log in and set the custom labels to "Staff" and "Job". It should then refresh EL1 with txtEmpProj "E1" and assert that both print pages show "Staff Expense Records".